The profile settings screen lets users attach an e-mail and change their password, but gives no way to change an e-mail that is already set. Users need to be able to change it from the profile screen. When they come back to the profile, the shown sign-ins and e-mail should match what the server now holds, not an earlier local copy.

Right now the profile view model has lazily built commands for attaching and detaching VK and Facebook and for changing the password, but none for changing the e-mail. When the screen reappears (OnWillShow with isFirstTime false), it calls SetLogins with userService.GetMyData(). That seems to be locally held data, so a change made on another screen probably shows up only if that screen also updated the local copy. I will add a command, lazily built in the same way, that pushes ChangeEmailViewModel through uiFacadeService.MainPageNavigator. That screen and its view are probably added or finished alongside this work.

For the refresh I will have OnWillShow await userService.GetUserDataAsync(true), which I take to force a fresh fetch from the server. That means OnWillShow becomes async void, because the base signature is a void override. An exception thrown there will not reach a caller, so I need to check how GetUserDataAsync handles a network failure. I also need to check what happens if the screen is left before the fetch ends. The first-show path stays as it is. A test should show that coming back from the change-e-mail screen displays the new e-mail and sign-ins from the server's profile.